The main form of SM GPS Konverter has confusing control names. The TabControl is called `TabPageKonverter`, which differs only by case from the real Konverter tab page `tabPageKonverter`. The COM output text box is still `textBox1`, and the exit button is still `button2` with a `button2_Click` handler. A local variable in the port-search handler is misspelled `comportbezeichung`. Anyone reading the form code or writing UI tests against the internal controls has to guess what each one is. I want descriptive, correctly spelled names, with no change to layout or behaviour.

The designer code creates a TabControl and stores it in a field named `TabPageKonverter`. That TabControl holds two pages, and one of them is the field `tabPageKonverter`. The two names differ only in their first letter, which is easy to misread and easy to mistype into the wrong one. The COM tab also has a multiline read-only text box still called `textBox1`. It is the window the serial code writes logger output into. The "Beenden" button below the tab control is still `button2`, and its Click handler is `button2_Click`, which just calls Application.Exit. None of these names say what the control is for.

I'll rename the TabControl to `tabControl`, the text box to `textBoxDisplay`, and the exit button to `btnBeenden`, with its handler becoming `btnBeenden_Click`. These match the conventions the form already uses: `btnOpenPort`, `btnPlus`, `textBoxComMessage`, and the German "Beenden" that is already the button's text. I'm not changing layout. Locations, sizes, Text values, ScrollBars, ReadOnly and the order of Controls.Add stay as they are. Each Name string gets updated together with its field, so the designer stays consistent.

I considered leaving the fields alone and only adding comments. That doesn't fix the case collision, and any reference still reads wrong at the call site. I also considered renaming the tab page instead of the TabControl. But `tabPageKonverter` already follows the pattern of `tabPageCOM`, so the TabControl is the one that's out of place. The fields stay `internal`, because the test project reaches into them directly. Making them private would break the tests, and that's not what this change is about.

The renames must reach every reference, or the build breaks. In the form's code-behind, `btnOpenPort_Click` sets `ComPort.DisplayWindow` and clears the text box on failure. `btnClosePort_Click` clears it after closing. `btnListPorts_Click` sets the display window. All three use the old text box name. ProcessCmdKey checks the TabControl's SelectedTab against `tabPageCOM` to decide whether key presses go to the logger buttons, and it uses the old TabControl name. The handler method itself needs renaming to match the new EventHandler wiring in the designer. While I'm in `btnListPorts_Click`, I'll also fix the misspelled local `comportbezeichung` to `comportbezeichnung`. It holds the result of `ComPort.searchPort` and feeds `comboBoxCOMPort.Text` when non-empty.

The tests use these members directly, so they have to move too. The serial round-trip tests select the COM tab through the TabControl, then poll the display text box for the echoed "Sprache: Deutsch", "Sprache: Englisch" and "Logintervall: 1 s" lines, and one of them checks that it is empty after the port closes. The startup test reads the tab titles through the TabControl and clicks the exit button from an Application.Idle hook. All of these references need the new names. A project-wide search for the old identifiers is still worth doing to make sure nothing else, such as a resource file, uses them. Since WinForms binds by field reference, I expect only code references matter.

There is no behaviour to pin down beyond what the existing tests already cover. Once the renames are applied, the tests should still pass unchanged in meaning. The tab titles should be listed correctly, the exit button should close the app, and the COM display should receive and clear logger output. A successful build confirms every reference was caught, and a green run of the existing tests confirms the renames changed nothing at runtime.